In this view's code the PDF library is reached through a short alias, `WndwPdf`, declared among the usings. The name is unclear. It does not match the library's real namespace, `Garrobex.Pdf`, so anyone reading `WndwPdf.Signing.LtvResult` or `WndwPdf.PdfRectangle` has to look up what it points to. The signing-rectangle and long-term-validation code should name the library types plainly, so the file reads directly and searches for `Garrobex.Pdf` find every use.

Right now the file declares `using WndwPdf = Garrobex.Pdf;` and refers to the library only through that alias. It builds the signature rectangle with `WndwPdf.PdfRectangle.Normalised`. `AddValidationDataAsync` returns `Task<WndwPdf.Signing.LtvResult?>`, declares a local of that result type, and runs `WndwPdf.Signing.DocumentSecurityStore.Add(doc)` on a background task. Nothing is wrong with what these do. The alias is just an opaque extra name for a namespace that already has a clear one. I'll drop the alias and spell out `Garrobex.Pdf.` at each use. I'd rather not add a plain `using Garrobex.Pdf;`. That would pull every type in the namespace into scope and could collide with WinUI or Windows names. It would also hide where `PdfRectangle` and `LtvResult` come from, and being explicit at these few sites is the whole point.

Behaviour must stay the same. The rectangle is still normalised from the same two user-space points, and `AddValidationDataAsync` keeps its signature apart from how the type is spelled. It needs no new test. The check is that the project compiles, and I still need to search the rest of this file for any other `WndwPdf.` use. If one remains after the alias goes, the build breaks. Other files have their own using lists, so they shouldn't be affected.